When a summary object's Create fails in CreateDomainSummaryFromPayload, the managers log the failure to SysError but still hand back the half-built summary. Callers cannot tell failure from success by the return value. A failed Create should yield no summary at all.

In DoSysUnitSummaryManager, CreateDomainSummaryFromPayload casts the payload to AbwSysUnitPayload and calls Create through IDoDataControlSummaryObject. When Create returns false, the code adds an error to SysError and then falls through to return the summary anyway. The comment above the check says this outright. The same pattern runs through the other summary managers: library shapes, nails, LFD/LRFD/LRFR factors, specifications, load groups and so on. Everywhere, a non-null result can be a partly filled object, and the failure shows up only in SysError.

I'll keep the SysError.Add call with its message and location arguments unchanged, and return null right after it in the failure branch. Throwing would be the other choice, but null fits the existing signature, and callers can already check for it. Doing this across every manager gives one consistent contract. The old comments claim the result is never null, so they must go. Callers that dereference the result without a null check still need a look. A test should pin down that a payload making Create fail gives null and logs one SysError entry, while a good payload still gives a non-null summary.